The service client wraps many proxy calls that take a list of GUIDs, and each call casts a freshly built StringList to _StringList before passing it on. The cast has no effect, because the value already fits the parameter, but it clutters every call site and draws redundant-cast warnings from the IDE and analyzers. I want these calls written plainly, with no change in behaviour: the same proxy methods are called with the same arguments, and deletes and paged reads work as before. The same cleanup applies to the similar leftover cast in the binding setup code.

Every delete wrapper in this client, from DeleteMItems through DeleteSOrganizations, builds a StringList from the incoming List<string> of GUIDs, casts it to _StringList, and hands it to the matching proxyClient.DeleteCAT_* method. The paged readers do the same in their do-loops: GETCat_FullItem, GetCAT_MItemDetails, GETCAT_PricingDetails and GetCAT_SItemDetails. Each loop fetches a page, checks it with CheckGetResult, appends it, and moves the cursor forward from vaultResult.OutputCursor. The cast always sits on the argument and never changes what gets sent.

The cast can be dropped because StringList already converts implicitly to _StringList. It is most likely a subclass, though possibly it has an implicit conversion operator; either way, writing `new StringList(guids)` straight into the argument gives the compiler everything it needs. So the explicit `(_StringList)` is noise. It makes long call lines harder to scan, and it repeats across about a dozen methods, which is exactly the kind of thing analyzers flag as a redundant cast.

I could also change the proxy signatures or add helper overloads that take List<string> directly. That would touch generated or shared proxy surface for a purely cosmetic gain, and it would add API. Removing the cast at each call site is the smallest change that clears the warnings and keeps the calls honest about what they pass.

The one thing I need to rule out is overload resolution. If any of these proxy methods has a second overload whose parameter StringList also converts to, the explicit cast may be what picks the _StringList version today. Without it, the compiler might pick a better match or report an ambiguity. I'll check each DeleteCAT_* and Get* method on the proxy for overloads before relying on this. An ambiguity shows up as a build error, but a silent switch to another overload would not. If StringList converts through a user-defined operator rather than inheritance, the implicit and explicit forms run the same operator, so the result is identical.

The same tidy-up belongs in the two places that build a BasicHttpBinding. There, `(int)1024 * 1024 * 1024` casts only the first literal, so it never guarded the product. The product is an int constant of 1,073,741,824, which fits in an int, as the nearby comments already say. The assignment to MaxReceivedMessageSize takes that value either way, so dropping `(int)` leaves the 1 GiB limit unchanged and stops the cast from suggesting it matters.

There is no new behaviour to test, so the key check is that the project builds with no new ambiguity errors and the redundant-cast warnings are gone. Beyond that, existing tests or a quick run should confirm that a delete still reports its edit results through CheckEditResultList. They should also confirm that a multi-page read still follows OutputCursor to the end and returns all items in order. For the bindings, a check that MaxReceivedMessageSize still equals 1024 * 1024 * 1024 is enough.